The desktop app no longer compiles. The partial class CadEditorViewModel declares the same members in several of its files, including the emboss-tool session, panel and failure fields. Each member should be declared exactly once so the editor builds again, without changing any behaviour.

This file declares _emtEdit, _emtPanel, _emtUpdating and _emtFailure at the top of CadEditorViewModel. Other parts of the same partial class also declare _emtEdit and _emtPanel. One of them even declares them without nullable annotations, alongside a second _emtUpdating and _emtPriorInput. The same kind of duplication exists for _session and for the _bmk, _pcl, _brh, _pln, _tbr and _stc fields, and for the EmbossToolSwitchFields property. C# rejects duplicate member names across the files of a partial type, so the build stops.

I keep one declaration per member and drop the others rather than renaming them. Renaming would split state that the refresh and step code expects to share. In this file I keep _emtUpdating, because the copy in the other emboss file goes away. I drop _emtEdit, _emtPanel and _emtFailure here. Before I do, I still need to confirm that exactly one surviving declaration of each remains elsewhere, with the nullable form the call sites assume, such as _emtPanel?.SetFailureStatus. I do not expect to need a new test. The check is a clean build, and the existing editor tests should pass unchanged.